The two image-capture methods on the custom panel, GetPreviewImg and GetPanelImg, use the opaque local names H and a2 for their bitmaps. Anyone reading or changing them has to trace each variable to learn which is the full-colour capture and which is the 1-bit monochrome copy. That matters here because each method has a different disposal rule, and the comments about ownership refer to these bitmaps. I want the locals to have descriptive names so the code explains itself, with behaviour and public signatures unchanged.

Right now GetPreviewImg creates a bitmap H the size of the panel. It draws the panel and its children into H, then clones H into a Format1bppIndexed bitmap a2. It disposes H, calls GC.Collect, restores the control z-order with the paired InvertZOrderOfControls call, resumes layout and returns a2. GetPanelImg does similar work with a Format24bppRgb H and returns H itself. The comments already describe "the capture", "the 32bpp intermediate" and the monochrome result, but the variable names do not match those terms. That gap is the whole problem.

I am renaming H to capture in both methods and a2 to monochrome in GetPreviewImg. I am using the same name for the drawn bitmap in both methods so the parallel structure is easy to see. The names follow the wording the comments already use, so I don't need to rewrite the comments. I considered wrapping the intermediate in a using block, but that changes control flow and disposal timing, so it is outside a pure rename. The ordering stays exactly as it is: the InvertZOrderOfControls pair, the Dispose before GC.Collect, and ResumeLayout.

These are locals, so no callers are affected. I still need to search the method bodies carefully so that no reference to the old names is left behind. Because behaviour does not change, existing tests should pass untouched. A useful check is that GetPreviewImg still returns a 1bpp image the size of the panel and GetPanelImg still returns a 24bpp image of the same size.